The export helper and several other places carry casts that do nothing: values are cast to the type they already have, or widened where C# widens them anyway. This adds noise and compiler/IDE hints. Clean them up without changing any export behaviour.

In the export routine, `allFrames` is set from `(uint)lenght`. `lenght` also feeds `FrameCount`, so it is probably already a `uint` and the cast is a no-op. I still need to check its declaration before dropping the cast. If `lenght` is an `int`, removing the cast turns `var allFrames` into an `int`, and every later sum or comparison against it changes type. The fps line casts `helper.FrameCount` to double before dividing by `(dt2 - dt1).TotalSeconds`. That divisor is already a double, so the numerator is promoted anyway and the quotient and its truncation to int stay the same.

The same cleanup applies elsewhere, so I am handling it as one pass rather than a rewrite:
- unused out variables become discards
- `(uint)` on frame dimensions is dropped
- `(Enum)`, `(decimal)` and `(TValue)` casts are dropped, but only where the source type already matches (each needs a quick look)

A test should pin the computed rates: 50 for the bottom camera, and 600 frames over a 20 s span giving 30 for the others.